The issued-connections tab names its explanatory hint label `note2`. It sits right beside a `note` button, so the two are easy to confuse when reading or editing that method. The label should have a name that says it is the tab's hint text. The tab must look and behave exactly as it does now.

In the method that builds the issued-connections view, the hint label comes from `Ui.Ui.Hint` with the Russian and English explanation of who was given access and which VPN account to disable. It is docked to the top with a `Padding(3, 0, 3, 8)` margin and passed to `Ui.Ui.FillCard` together with `_issued`. It is called `note2`, yet `note` in the same method is a button added to the bottom `FlowLayoutPanel` next to `delete`. The "2" suggests a second note, which it is not, and it invites mixing the two up.

I'm renaming it to `hint`, which matches the factory that creates it. I'm not renaming `note` instead, because that one really is the notes action and its handlers probably refer to it. Both uses of the variable are local and next to each other, so nothing outside the method changes. The strings, docking, margin and card order stay the same, so the layout is unchanged. There is nothing behavioural to test. A compile and a quick look at the tab are enough.